The app still refers to the old names for the open mode and for the note and page sort orders. The shared enumerations now use different member names, so this code needs to follow them. The renaming must not change behaviour. With no file given, the open mode should still mean "nothing requested". Every supported extension should still request an ordinary open: .swsx, .sws, .swso, .jpg/.jpeg, .tif/.tiff, .bmp, .png and .pdf. Unsaved boards and their pages should still come back in the same order during recovery.

Today the `openTypes` field starts as `OpenTypes.NotAssigned`. In the extension switch, each supported format sets `inputFileType` to the matching `FileTypes` value, sets `openTypes` to `OpenTypes.OpenDocument`, and marks `supportedfileFormat`. In the recovery code elsewhere, `core.GetSortedNotes` is called with `NoteSortTypes.ByUpdatedDate`, and `GetSortedPages` is called with `SortTypes.ByUpdatedDate`. The enumeration members are probably being renamed to `None`/`Open`, `UpdateDateAscending` and `Ascending`, so every reference has to move with them or the build fails.

I could keep the old names working as obsolete aliases on the enums. That would leave two spellings for one meaning, and the code would drift between them. A plain rename at each call site is easier to read, and it touches only a handful of places. In this file that means the field initializer and the eight open assignments across the eight extension cases. Only the names change; the switch cases and their `FileTypes` values stay as they are.

The risky part is whether each new name means the same thing as the old one. `SortTypes.Ascending` is the one I need to check most carefully. If it sorts by some other key than update date, the page order fed into the non-empty page collection changes, and recovered boards could come back rearranged. I also need to check whether these enums have explicit numeric values, or are stored anywhere such as settings or the database, because a reorder there would alter saved data. A test should pin down three things. With no file argument, `openTypes` stays at its default. Each listed extension sets the expected `FileTypes` value and the open request. Backup notes and their pages come back in ascending update-date order, the same as before.